When a signed-in user who has a PIN leaves the app and comes back, the app opens on whatever page they were on, with no PIN asked. It should ask for the PIN again, just as it does at a start. The return from the camera, gallery or browser that a page opens itself must not ask for the PIN and must keep that page.

Today OnResume only clears GlobalSettings.IsInForeground. Pages set that flag before they leave for the camera, gallery or browser, so the resume does nothing to lock the app. I read the flag first, then clear it. If it was set, this is the return from such a trip and I keep the page. Otherwise I ask GetStartUriAsync for the start page. Only when that gives the PIN page do I navigate there. That covers a user with an account and a PIN. The login and new-PIN starts belong to a fresh start and should not run on a resume. I pull the PIN page URI into one constant so the start logic and the resume compare the same string. OnResume becomes async void, which is probably acceptable for a lifecycle override.

The test pins down both paths. First, taking a photo and tapping "Thanks" lands on PhotoViewTaskPage with no PIN asked. Then Phone.Away shows PinCodePage, and typing the PIN leads on to PosSelectionPage. The class summary should say that it now covers the lock on return.